Releasing the fire extinguisher's button stops the spray sound and resets its volume to zero, but the fade-in keeps running in the background. It quietly raises the volume again, so the next spray does not start from silence. Each new spray should fade in cleanly from zero.

When the spray starts, the code plays the start clip and launches VolumeLerp through StartCoroutine. It keeps no handle to the coroutine. OnButtonDown stops the particles, plays the end clip, stops myAudioSource and sets its volume to 0.0f. The coroutine presumably keeps going after that and pushes the volume back up. A fast release-and-press can also leave two fades racing each other. The comment says the next spray should fade in from silence, but nothing makes that true.

I'll store the Coroutine returned by StartCoroutine in a field. In OnButtonDown I'll stop it before zeroing the volume. I'll guard it with a null check, because the button can be released before any spray has started. StopAllCoroutines would also work, but it could cut off other coroutines on this behaviour.

To test, release mid-fade and confirm the volume stays at 0. Then start again and confirm it ramps up from 0 with one fade only.